The stock-in receipt form is partway through a move to new names for grid columns, window states and data access. The part that picks a pending receipt, imports lines from Excel, prints price tags and moves rows up or down still uses the old names, so it no longer fits the rest of the form. These actions need to work again with the current grid columns ("品名", "数量", "进价", "金额", "有效期", "批号", "序号"), with the "修改" window state and "UU" receipt state, and with the current supplier, goods and stock lookups.

Right now this part of the form uses names the other parts no longer use. The pending-receipt picker is created without its `Common.` namespace and is given `Query.RKD_PiaoState_Dan` as the state filter. The approval path tests an unapproved receipt against the literal "UU", so the picker should filter on "UU" too. Loading a picked receipt sets `_WindowState = "Edit"`. Elsewhere the form compares against "添加", "修改" and "查看", so "Edit" would match none of them. The fix is to set "修改".

Most of the lookups and calls need renaming. The supplier comes from `Query.t_Supplier.GetOneByID` with a cast, reading `_iSupplierID_供应商`. I switch to `biz_Supplier.Query_oByID` with `供应商ID`, the same pattern the reload code uses with `biz_Piao_In.Query_oByID`. The busy-mark calls get the `Parameters.My_System` prefix. The busy-mark behaviour itself stays: a receipt busy on another computer is skipped silently, and the mark is taken before reload. `check_PiaoInfo` is called with no argument in the approval path, so the pending-receipt check drops its ID argument to match. The progress bar's `ShowProgressBar` becomes `AddValue`. That name still needs checking against the progress form.

Grid column names are the main cause of breakage. The row-saving code now reads "入库帐ID", "入库票ID", "商品ID", "数量" and "进价", and the focus code targets "品名". The Excel import still addresses "col_条码", "col_数量", "col_单价" and so on. The row swap reads and writes "id". Those lookups would fail at runtime. So the import moves the caret to "品名", and the swap keeps its numbers in "序号". The swap logic stays: the upper slot gets the upper number and the lower slot the lower one, so the numbering does not travel with the rows.

`Add_一行商品(o_Soldalix_In)` is where behaviour really changes. Goods now come from `biz_Goods.Query_oByID`. Stock is looked up by goods ID plus warehouse ID through `Parameters.KuCun.库存管理.Select_NowLib`, rather than by the warehouse's display name. That is more precise. It probably relies on `cb_仓库.GetInt()` returning the selected warehouse ID, which I need to confirm. The imported quantity keeps `Math.Abs`, so a negative count still becomes positive. It fills "数量", "金额" and "进价". Expiry is written only when it is not `DateTime.MinValue`. The cost, spec and colour cells have no counterpart in the new row model, so I drop them. The batch-management branch on `_i批号管理` goes too, and 批号 is copied as it comes. That is a real change for goods without batch management, and I should point it out for review. The amount cell is informational only, since saving recomputes 金额 from quantity times price.

For price tags I replace `FrmBase_Print.Print_价签(dgv_Main, …)` with a `Common.Frm_PrintBase` report of type "价签". Its data comes from `db_Soldalix_In` filtered by the receipt's `入库票ID`, which matches how the main print path now opens `Frm_PrintBase`. The trade-off is that tags come from stored lines, so unsaved grid edits will not print. It also assumes `_oPiaoIn` is set when the button is clicked. I did not pick the alternative of building a table from `dgv_Main`, because it would duplicate the column mapping the report already owns.

Tests should cover several things. Picking a "UU" receipt should load it in "修改" state and take the busy mark. A receipt busy on another computer should be skipped, while one held by this computer should load. Excel import should turn a negative quantity positive and fill 金额, 进价 and 批号, and leave 有效期 blank for `MinValue`. Moving rows up and down should keep the "序号" values in order. Price-tag printing of a saved receipt should list its stored lines.